The style preview breaks on machines whose regional settings use a comma as the decimal separator, as German or French locales do. When a border, margin, padding or corner radius value has a fractional part, such as 1.5, the text we build for the Thickness and CornerRadius XAML values comes out wrong. The comma inside the number gets mixed up with the commas that separate the four sides, so the preview either fails to parse or shows the wrong spacing. The generated values must come out the same no matter what culture the application runs under.

In StyleTarget we build four strings that get spliced into XAML: b1 for the border thickness, m for the margin, p for the padding and c for the corner radius. Each is four numbers joined by commas. Border, margin and padding follow Left, Top, Right, Bottom. The corner radius goes clockwise from the top left. A side that is null becomes the literal "0". Otherwise the nullable value is cast to double and turned into text with a bare ToString().

A bare ToString() on a double uses the current thread culture. Under en-US, 1.5 becomes "1.5". Under de-DE it becomes "1,5". XAML always reads numbers with a period for the decimal point, and here the comma is also the separator between sides. So BorderLeft=1.5 with the rest null gives "1,5,0,0,0", which is five parts instead of four. The parser then either rejects it or reads it as Left=1, Top=5, and so on. Whole numbers look fine in every culture, which is probably why this has gone unnoticed. Only fractional values expose it.

The fix is to format every one of these sixteen values with CultureInfo.InvariantCulture, so the number text never depends on the user's locale. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture at each call site rather than adding a using directive, so the scope of the change stays inside these expressions. Other options exist. I could switch the thread culture around this method, but that is global state and easy to leak. I could use a helper, or a different separator such as spaces, which Thickness also accepts. But a separator change would not fix the decimal point inside a number anyway. Passing the culture explicitly is the smallest correct change, and it leaves the shape of the code and its comments as they are.

For edge cases, null still produces the literal "0", which does not depend on culture. Negative values format as "-1.5" under the invariant culture. Very large or very small doubles could switch to exponent notation with the default format. That is unchanged by this work and probably never happens for UI spacing, so I'll leave it. The ordering of the corner radius fields stays as it is. Only the formatting call changes.

The default size string "Width='250' Height='100'" is a literal and unaffected. Further down, the small modes overwrite the margin, and other numbers may be interpolated elsewhere in the file or the project. Anywhere else that turns a double into XAML text deserves a look for the same culture problem. I am not changing those here, but they should be checked.

A test should set the current culture to one that uses a decimal comma, such as de-DE. It should assign fractional values like BorderLeft=1.5 and BorderTopLeftRadius=2.25, generate the XAML, and assert that the thickness reads "1.5,0,0,0" and the corner radius "2.25,0,0,0". It should also confirm that the generated XAML actually parses. A second case with all sides null should still give "0,0,0,0", so the null handling is pinned as well.